If the work finishes while the "Are you sure you want to cancel?" question is still open, answering Yes afterwards overrides the finished result and marks the run as cancelled. A Yes that comes after the work has finished should not turn it into a cancellation.

Right now cancelButton_Click shows a modal Yes/No box. On Yes it sets DialogResult to Cancel and closes the form, whatever happened while the box was open. The worker can finish during that wait. If Done then closes the dialog with its own result, the late Yes still overwrites DialogResult with Cancel. From then on every public member returns false, so a completed run is reported as cancelled.

The fix I prefer is to treat a Yes as a cancel only if DialogResult is still None when the box returns. None means nothing else has settled the dialog yet. Any other value means it has already been resolved and must be left alone. I'd rather read this existing state than add a separate completion flag.

Answering No still does nothing. A test should open the confirmation, let Done close the form, then answer Yes, and check that the result is not Cancel.